Cancelling a budgeting request should put the line's budget back to the value that request overwrote. When one position already has several approved budget requests, cancelling the latest one can restore an older history value instead of the most recent prior one. This leaves BudgetAll with the wrong budget. Cancelling should restore the immediately preceding value.

The cancel path in the workflow repository does not delete the budget when there is earlier history. It reads Budget from BudgetHistory for the matching PYear, Period, SectionCode and PositionCode, then writes that value back into BudgetAll. The query has no ordering and takes FirstOrDefault. With one history row that is fine. With several rows for the same key, the database may return any of them, probably the oldest. So after requests setting 9 and then 7, cancelling the second can bring back the original budget rather than 9. The smallest fix is to order by [MDT] descending so the latest history row, the one the cancelled request replaced, comes first. I'll leave the surrounding update logic alone. Rows with equal MDT would still tie; that is worth a later look.

The existing test ends with position 1 at budget 5. I'll extend it: approve request 3 (budget 9) and request 4 (budget 7) on the same line, then sync the cancellation of request 5, which references 4. BudgetAll should read "1:9". That checks that the most recent prior value wins, not an older one.